The white screen flash can be deleted two ways: by fading out, or by a separate frame countdown. The countdown appears to go unused, so it only adds confusion about how the overlay ends. The flash should end only through its fade-out.

Right now `WhiteOverlay.update` runs the fade logic. In fade-out it drives `alpha` toward 0 and adds a `DeleteFlag` when it gets there. After that, a second check decrements `timeToLive` when it is positive and deletes the overlay when it reaches zero. With the default of -1 that branch never fires. As far as I can tell, `GameManager` also sets it to -1. Before relying on that, I still need to search for every place an overlay is created. Any caller that passes a positive value would get a flash that never ends unless `fadeOut` is called.

I will remove the countdown branch and the class summary's sentence about `timeToLive`. I will keep the field itself, because `GameManager` assigns it. Dropping it would mean touching that code too. Instead I'll add a field comment saying it stays -1 and the overlay ends through `fadeOut` alone.

A test should check two things. First, after `fadeOut(n)` the overlay gets its `DeleteFlag` once `alpha` reaches 0. Second, an overlay left in `FADE_IN` is never deleted by the passage of frames.